The PvP picker opens both modes, the arena (async PvP) and live PvP, for any player. That holds even before the first quest has been accepted, and the ButtonOpen rows 31 and 32 that are supposed to gate them have no effect. A brand-new character can skip straight into PvP. The picker should keep both modes closed until the first quest is accepted, and the scene tests should prove this. Tests that reach PvP must account for the gate so they keep passing.

In PVPMain the mode flags m_bPvpEnable and m_bPvpAsyncEnable start as true, while PvpAsyncOpenId and PvpOpenId name rows 31 and 32. Starting enabled means the picker behaves as open no matter what the open check would say. Before the first quest, tapping the upper half of PVPMain therefore brings up PVPAsync anyway. I'll make both flags start false so that only the ButtonOpen condition can enable them. I still need to check that the path that sets them true really runs when the picker opens.

Once that changes, any test that enters PvP without accepting quest 1 breaks. PvpHall taps the PvP button straight from town, so it needs the quest accepted first. ForestRoadQuest already does the accept-and-pump step inline. I'll move that step into a small FirstQuestAccepted helper and call it from both places rather than copying it. Its doc comment will note that accepting the quest is what opens rows 31 and 32. It has to be called before entering the PvP scene, because the flags are probably evaluated when the picker loads.

J32 is where the gate itself should be pinned. In town, before any quest, the test enters PvP, taps the upper half at 240,480 and asserts that no PVPAsync appears within a one-second pump. Next it taps PVPMain/Town to check the Town button returns to CityControl, so a locked picker doesn't strand the player. Then it accepts the first quest, goes through the same tap, and the rest of the arena flow runs unchanged. The negative check depends on the timeout being long enough that a slow load isn't mistaken for a locked mode; one second should be enough in this harness.